Starting the game sometimes fails, because the background level loader and the main thread both set up sprite batches at the same moment. Startup should work every time, with level loading still overlapping the menu load. The fade colours should also build without relying on overload guessing.

At present, LoadContent starts loader1 and only then creates spriteBatch. Both threads' sprite batches fill MonoGame's shared effect cache, and that cache is not safe to fill from two threads at once. So the loader's first sprite batch can race with ours and fail now and then. I don't want to add locking around MonoGame's internals, and I don't want to wait for the loader, which would lose the overlap. Creating spriteBatch before loader1.Start() means the cache is probably filled once before the second thread touches it. The font, texture and song loads still run after the start, so the overlap stays. I'll update the comment to explain the order.

The fade in the overlay passes a byte alpha to new Color. The menu title and message box pass TransitionAlpha the same way. I'll cast each of these to int so the int-alpha constructor is chosen explicitly, rather than left to MonoGame's overload resolution. LoadingScreen scales Color.White by TransitionAlpha / 255f instead. A test should run Game1 on its own thread, the way the game harness does, and check that it reaches the menu and draws frames without throwing. Repeating the run helps catch the race.